The launch test checks the default check-in time, one hour ahead, by timing the launch before and after and searching the screen dump for the exact label text. Other setup tests will need the same check after steps that cannot be timed this way. The check should be shared, read the label directly, and tolerate a minute rollover.

Right now SetupShowsEmptySlotsTimeAnHourAheadSwitchAndAd takes DateTime.Now plus an hour as short-time strings just before and just after "launch". It then asserts that the screen text contains lblTime with one of the two values in the quoted dump format. This works only when the assertion can wrap the exact moment the label is filled in. The new setup tests will probably need to confirm the hour-ahead default after other steps, such as a reset deep in a command chain. There the bracketing pattern does not fit, and copying it would spread the dump-format string match.

I'll add a helper next to Phones.New, AssertHourAhead. It takes the label text and accepts either the current hour-ahead time or the one a minute earlier, because ToShortTimeString has minute precision and the minute can change between display and assertion. In this test I'll keep the Phone instance and read lblTime through phone.Top.FindViewById<TextView>(Resource.Id.lblTime).Text instead of parsing the dump. That needs Android.Widget, and the System import is no longer used here. The test should still pin down the empty slots, the off switch and the ad request exactly as it does now.